Editing a station's program-source argument uses a clumsy contract: each program getter hands back a DialogResult and writes the new value through a ref parameter. Callers want one plain value back: the edited argument on OK, or the original one on cancel.

Right now MufiProgramGeter.EditRadioStation opens a MufiDialog pre-filled with arg. On OK it assigns dialog.SelectID back into the ref parameter and returns DialogResult.OK. Otherwise it returns DialogResult.Cancel and leaves arg alone. The same pattern is declared on the interface and as an abstract method on DatabaseRadioProgramGeter, and NikkanSportsProgramGeter repeats it. Every caller has to juggle a ref local and a result code only to end up with a string.

I'm moving the whole family to a single signature: a method that takes the string by value and returns the string to use. On OK it returns dialog.SelectID. On cancel or any other result it returns the untouched arg, so a caller can simply assign the result. One consequence is that a caller can no longer tell cancel apart from OK with the same value. Callers that used the DialogResult, for example to skip saving, probably still need a look. The interface, the abstract base and every override have to change together, or the build breaks. A test should check both branches: OK yields the selected ID, and cancel yields the original input, null included.